Every installation signs and encrypts login tokens with the same key, a constant written in the source. Each installation should have its own key, set as `jwtAnahtari` in ayarlar.json. Tokens made with the old constant must no longer be accepted, and the settings app must not drop the value when it saves.

Today `BasicAuthenticationProvider.symmetricSecurityKey` is a static readonly key built from the ASCII bytes of a fixed string. It seems to be used both to sign and to encrypt tokens, so every deployment shares it. I plan to build the key from a `jwtAnahtari` value in ayarlar.json, read through `Ortak().ayarlar()`. Hashing that value with SHA256 gives exactly 32 bytes whatever its length, so operators can pick any phrase. If the value is missing or empty, I fall back to 32 random bytes. The cost is that tokens stop working after a restart, and several instances would not share a key, but no shared constant is left behind. An empty string is treated the same as a missing value.

The IxnoRia settings form has no field for this value. `AppSettings` needs a `jwtAnahtari` property that is skipped when null, so a saved file keeps the value, as `authAdresi` already does. The settings round-trip test should check that the value survives `Save`. The login test should log in, take the bearer token and check that validating it with the old constant, used as both signing and decryption key, throws a `SecurityTokenException`.